The entity status names differ across campaigns, ad groups, ads and keywords (Active, Normal, UnPaused, ACTIVE, Pause and others). This makes the sync and upload checks hard to trust. Campaigns and the other entities should share one Enabled/Paused vocabulary, and campaign conversion should validate the same way ad groups do.

When a new campaign row is converted, it gets CampaignStatus.Active, and the campaign object is built with ValidationBehavior.Disallow. Elsewhere, code that checks or serializes campaign status uses other members. The JSON writer tests CampaignStatus.Normal to decide between "enable" and "pause". The post-write step tests UnPaused. With several names for "on", a locally added campaign can easily fall on the wrong side of one of these checks. The clean fix is one vocabulary, Enabled and Paused, across all four entity types. Aliasing old names would leave the same ambiguity in place.

So new campaigns get CampaignStatus.Enabled and keep SyncStatusType.LocalAdd. The JSON writer and the post-write check have to compare against Enabled too. Ad group, ad and keyword code needs the same treatment, and I also need to fix EntityType.Adgroup to AdGroup. I switch the campaign's validation to IgnoreParent to match the ad group provider. I still need to confirm what that mode skips for a campaign, since its only parent is the account. A test should convert a new campaign row, assert Status is Enabled, and check that serialization emits "enable".